Several user-settings limits and unit conversions are written as bare numbers in the UI and HUD code. The weight range of 40–150 kg, the FTP range of 50–500 W, the value 255 that stands for ERG mode in trainer difficulty, and the factors for km to miles, m/s to mph and km/h, and metres to feet all appear inline. The same value can show up in several places, so the copies can drift apart. The settings menu, the difficulty type and the HUD should all read each value from one named source, and behaviour must not change.

In the settings menu, the weight handler converts imperial input to kilograms and returns early if the result is below 40 or above 150. The FTP handler does the same for values outside 50–500. The trainer difficulty list ends with a `DifficultyLevel(255)` entry that means ERG, and the menu checks `Config.TrainerDifficulty == 255` to select it. `DifficultyLevel` itself compares against 255 in its constructor and in `ToString`. The bare 255 therefore carries a meaning in at least two files, and nothing ties those copies together.

I am adding named constants to `Config`: `MIN_USER_WEIGHT`, `MAX_USER_WEIGHT`, `MIN_USER_FTP`, `MAX_USER_FTP` and `TRAINER_CONTROL_DISABLED_DIFFICULTY`. These are settings bounds, so `Config` is their natural home. The conversion factors go in `Utils` (`KM_TO_MILES`, `MPS_TO_MPH`, `MPS_TO_KMH`, `MTS_TO_FEET`) because they are general arithmetic. One alternative is to clamp or validate inside the `Config` setters. That would change behaviour, and right now out-of-range input is ignored silently, so this work is only a rename of literals.

There are edge cases to keep exact. The bounds are exclusive rejections, so 40 and 150 kg and 50 and 500 W stay accepted. `TRAINER_CONTROL_DISABLED_DIFFICULTY` has to be a byte-compatible const so it still passes to the `DifficultyLevel(byte)` constructor and compares against `level`. The weight conversion in the menu still uses the inline 2.20462 and probably deserves a constant too. Tests should check that the boundary values are accepted and values just outside are ignored, that ERG still displays as ERG, that the selected index is the last entry, and that HUD distance, speed and climb numbers are unchanged.